Every test class that drives the game through scripted commands splits the run's transcript into per-"show" snapshots on its own. Some classes keep a private one-line helper for this, and others call Regex.Split(output, "> show") inline. It is the same rule written many times over. If the transcript format or the prompt marker ever changes, each copy has to be found and fixed, and a missed copy would quietly index the wrong snapshot. I want a single shared way to get the snapshots from a transcript, used by every test, so the splitting rule lives in one place.

Right now ShopTests declares a private static Shows(string output) that returns Regex.Split(output, "> show"). PlayerTests has the identical helper. Several other test classes skip the helper and call Regex.Split(output, "> show") directly at each use. The tests then index into the result. shows[0] is whatever comes before the first show command, and shows[1], shows[2] and so on are the dumps after each "show". The assertions depend on those indices, for example shows[1] containing "TxtJewel: 500" in the egg beater test.

Nothing is broken. The cost is duplication. The separator string and the meaning of element zero are knowledge about the transcript that GameRun produces, and GameRun already owns other transcript readers such as GameRun.Text(show, key). Splitting into snapshots belongs next to those readers, not copied into each test class. If the echo format changes, one edit should cover every test.

An obvious alternative is to keep the per-class private helpers and just add one to the classes that call Regex.Split inline. That still leaves several copies. A shared base class for the tests would also work, but it drags in inheritance just to share one pure function. The test classes already reach into GameRun statically, so a public static GameRun.Shows(string output) matches how Text is used and needs no structural change.

The behaviour must stay exactly the same, or every index-based assertion shifts. I'll keep the same pattern and keep Regex.Split semantics: element zero is the pre-show prefix, and if output ends right after a "show" dump the last element is that dump. I'll also keep the string as a regex pattern rather than switching to string.Split. "> show" contains no regex metacharacters, so either would give the same split here, but keeping Regex.Split removes any doubt. One thing to watch is that the pattern would also split on a command that merely starts with "> show", such as some hypothetical "show x". That is the current behaviour too, and I'm not changing it here.

Beyond ShopTests, I'll drop the helper from PlayerTests and replace the inline Regex.Split calls in the other test classes: the menu and settings tests and the boss tests. That includes the reassignment shows = ... in the freeze test, which needs the same replacement. Some files may then no longer need `using System.Text.RegularExpressions`. ShopTests still uses Regex.Match in the tavern test, so its using stays. PlayerTests and others need a check, and a stray unused using is harmless anyway. The new method goes on GameRun as public static, and its doc comment should say that index zero is the text before the first show.

No new test is strictly needed, because the existing suites exercise the helper through every indexed assertion, and they should pass unchanged. If I add one, it should pin down that a transcript with two show commands yields three parts, that part zero holds the text before the first show, and that each later part holds the text after its own show up to the next one.